The Lost enemy's power object comes out of the game data with all five of its buffs (crit, defense, first strike, fortify, regen) built into it. The buffs should instead be separate prefabs that the power only references and applies, so a spawned Lost shows only the buffs it actually uses.

Right now the setup for The Lost builds a prefab for each buff type, gives it an effect box and its matching card through cardToUse, adds it to LostPower's buffsToUse list, and also parents it under the lostPower transform. That parenting makes every buff part a child of the power prefab. Anything that copies the power, which probably happens whenever a Lost enemy is spawned, then brings along all five buff components with their effect boxes and cards. That happens on top of whatever LostPower does with buffsToUse. The list already holds the reference LostPower needs, so the child relationship adds nothing except that unwanted copy.

I'll drop the SetParent call and keep the rest: the prefab per buff, AddEffectBox, the cardToUse data and the list entry. I'll also reword the comment so it says LostPower uses the buffs as prefabs it holds, rather than treating them as parts of its object. Whether LostPower itself instantiates or applies these buffs correctly as free prefabs still needs a look. A test should check that the lostPower prefab has no child buff objects, that buffsToUse has five entries each with its matching card, and that a spawned Lost carries only the buffs LostPower picks.